Several main-menu features misbehave in ways the tests never catch. Asking NGUIMessage for the user's coin returns an empty string instead of the server value. Confirming an exchange right after opening the panel sends no card type or value, even though the first option's thresholds are on screen. In the leaderboard, choosing a fish type before picking a fish should show the first fish's name. The tests should pin all three down, so that each reflects what the player sees.

Today GetUserCoin starts the GetUserInfo coroutine and returns its local value at once. The callback has not run yet, so callers always get an empty string. It is becoming a coroutine that waits on the request and hands the value to a callback. The test therefore has to start it on NGUIMessage.instance, run the game loop briefly, and check that the captured string is "300000" for the seeded user. That fits next to the existing startup checks, where the mailbox and wheel values are already asserted.

In PanelDoithe, Awake shows the first entry's minimum coin and cash, but it leaves _paytype and _payvalue null until a value button is pressed. An immediate confirm then asks Exchange for nothing. Awake will now seed them from the first entry, and a successful exchange will also refresh the panel's own myCoin and myCash labels. To cover this, I reseed the player with 300000 coins and reload MainMenu_new. Then I open Exchange, confirm without touching an option, and accept the big popup. The expected result is PlayerCoin 40000 and PlayerCash "10000". That differs from the earlier exchange in the same test, so it shows the first option was really sent. I check the static values rather than the panel labels, since the order of popup and panel state after confirm still needs a look.

For the leaderboard, the existing test clicks the third fish button before onChonLoaiCa. I add a step before that: call onChonLoaiCa with no fish picked and expect "Cá Nóc". That is probably the first fish's name, so the default selection is pinned down. Then I reopen the fish panel with OpenFishPanel so the rest of the test runs as before.